The OAD screen uses enum member names for map object types and game modes that don't match the shared enum names the rest of the game is now using, so the screen won't build. Align the OAD map-object switch and the OAD battle start with the canonical names, keeping the existing behaviour for master, monster and tower objects and for normal OAD battles.

This file switches on OadMapObjectType, using DcChar for the master case and OadCard/OadGear for the card case. It starts battles with GameModeType.OAD_Arena and GameModeSubType.Stage_Normal. The enums are being consolidated project-wide: other screens now call StartGame with names like ARENA, RAID, STORY, and sub-types NORMAL, WIFI, FRIEND, RANKING, NONE. This file's old names are probably gone, so it fails to compile. I map DcChar to Master, since that branch looks up Master.Get and findMaster. OadCard and OadGear become Monster and Tower, which share the OadCardTable/findCard branch. The battle start uses GameModeType.OAD with GameModeSubType.NORMAL.

I rename in place rather than adding aliases or a translation layer. The other call sites are all moving to the canonical names, and duplicate names would hide mismatches. The risk is the underlying integer values. objectType arrives as an int and is cast, so Master, Monster and Tower need to keep the numeric values the old members had. Otherwise the wrong branch runs silently. I still need to check the enum definitions for that. A test should check that each raw object type value resolves to the correct branch and that an OAD battle starts with the OAD/NORMAL pair.